Two problems in the reflection helper's path handling. First, the path cache that maps a target type and property path to its resolved property handlers is shared and static, but nothing guards it. When several threads resolve paths at the same time for the first time, they can race on the dictionaries and corrupt them or throw. The property-info cache next to it already guards against this. Second, an indexed path on a list-like type whose indexer declares a non-int parameter still gets an int index, so the declared key type is ignored. Both should behave correctly.

Right now the path cache `_buffer` is a plain static Dictionary of Dictionaries. Both the lookup, which tries to get the per-type dictionary and then the path entry, and the store, which checks ContainsKey, adds the inner dictionary, and then adds the path, touch it without any synchronization. The comment on the field even admits that concurrent first lookups can race. `_propertyInfoDictionnary` further down is already wrapped in `lock`, and a comment there contrasts the two caches. Dictionary is not safe for concurrent writers, or for a reader during a write, so the fix is to make the path cache follow the same discipline.

I'll lock on `_buffer` itself in both the lookup and the store, matching the existing pattern of locking on the dictionary being guarded. ConcurrentDictionary is an option, but the nested structure and the check-then-add sequence in the store would still need care, and it would break the consistency with the sibling cache. The inner dictionaries are only reached through `_buffer` inside these two methods, so the one outer lock covers them too. In the store, the whole sequence stays inside the lock so two threads can't both add the same type or path. The existing "only add if absent" logic keeps a second caller from throwing. Both comments need updating: the field comment should say the cache is locked on itself, and the property-info comment should say "like" rather than "unlike".

In `ParseIndexerType`, the generic-argument branch can set the index type, and then the `IsList` test unconditionally overwrites it with int. That means a list-like type whose indexer parameter isn't int loses its real key type. I'll apply the int override only when `parameters` is empty and update the doc comment. This still needs a check on how `parameters` is populated upstream, and on whether the first parameter's type is actually what gets used when it is non-empty.

Tests should cover two things. Many threads resolving distinct and identical paths on a fresh type without an exception, with consistent cached results. And the indexer type being taken from a non-int indexer parameter on a list-implementing type, while a plain list with no parameters still yields int.